The SQL definition card has fallen out of step with the shared library it builds on. The card customization setup and the handling of SQL validation findings use names and a constructor form that the library no longer offers, so the page no longer builds or customizes the way the other RalnoNo pages do. Separately, when a saved search without conditions is loaded back from the cache, the card shows bare keywords such as "WHERE " with nothing after them. The page should build against the current library, map every validation finding to its message as before, and fill only the clauses that hold text.

The definition card does two things that now go wrong. It builds its CardCustomization with the application set to CardHeader and the advanced property columns set to ID Or Status. The library now describes this screen as the Definition application, and the constructor takes an extra argument after the card. The definition list page is moving to the same form, passing Nothing in that slot and CardCustomization.Application.Definition. For the single definition card I want no advanced property columns, so I pass AdvancedPropertyColumn.NotSet. The list page uses ADVANCEDPROPERTYCOLUMN_ALL_CARD instead, because it is a different view. I keep the rest of the call as it is: bc.StartAction, True, Me, bc and the trailing Nothing.

The second part is the validation error loop. Its Select Case on sqlEx.Type names TypeEnum members that the parser helpers have renamed. The mapping is one to one. DuplicateAlias becomes AliasAlreadyInUse. OriginalColumnNameDuplicate becomes AliasColumnNameCouldNotBeDetermined. MissingAlias becomes AliasMissing. NotStartWithLetter becomes AliasMustStartWithALetter. NameTooLong becomes AliasTooLong. InvalidName becomes AliasWithEnterNotSupported. I keep the term IDs, the default texts and the format arguments exactly as they are, so the user sees the same messages. This is only a rename, not a change to what gets reported. Finding types not in the Select still add nothing, which the comment already says.

The cache restore is a real behaviour bug. The code reads one row of four clause values and adds the keyword back only when the value is not Nothing. A search without conditions can store an empty string instead of Nothing. In that case the card gets "WHERE " or "ORDER BY " with nothing after it, and that probably makes the query invalid when it is validated or run again. I could compare against String.Empty, but whitespace-only values would still slip through. String.IsNullOrWhiteSpace(CStr(data(i))) handles Nothing, empty and blank in one test, so I use it for all four clauses to keep them consistent. I also extend the comment to say that an empty clause is left out. If the query can ever return DBNull for a column, it is worth checking whether CStr copes with that, because the old Is Nothing test never had to.

Other pages move to the library's current names in the same effort. The generate page uses Released/Development statuses, Enums.DocumentFormat.Docx and the renamed selection topics. The action page uses ParamTypes.NotSet. I don't need to touch those here, but they confirm that the renames are deliberate and not local to this page.

For a test, I want to drive the page the way a browser does, through the new page browser helper, against a fresh database. One case opens a definition whose cached search has an empty WHERE and ORDER BY. It should check that the SELECT and FROM fields carry their keywords and that the WHERE and ORDER BY fields stay empty instead of holding a lone keyword. Another case posts a SELECT with a repeated alias and one with a missing alias. It should assert that the matching "already in use" and "alias is missing" messages appear, which proves the renamed members still reach the right texts.

Finally, I want to make sure the card still opens in edit and new modes and that the customization applies without advanced columns. The new-record switch from Edit to Authorize comes right after the customization is built, so it must keep working with the new constructor arguments.